In the event source config dialogs, a failed database save is only logged and the dialog still closes, so the user loses the edits without knowing. Also, a stored channel number above what the channel box accepts makes loading stop partway, leaving later fields at their defaults. Both should be fixed in every such dialog.

In this dialog the save path catches any exception, logs it with WSC_LOG_ERROR_DB_SAVE and goes on. m_canClose is probably already true by then, as in the sibling dialogs where it is set before the database call, so the form closes on a failed save. In the catch I'll set m_canClose to false, so the dialog stays open and the user can retry or cancel. In load, numCommChannel.Value takes Config.ChannelNum directly. The config allows channel numbers up to 255, so a larger value than the box's Maximum throws. The catch logs it, and numObjectNumShift, numReconnectFilterInterval and the fields after them keep their designer defaults.

I could raise the box's Maximum, but that limit is probably intended for the control, so instead I'll clamp with Math.Min against numCommChannel.Maximum. Clamping means saving writes the maximum back instead of the stored number. That is acceptable, but I should note it. The lower bound stays unhandled. The same two changes go into the other config dialogs. Tests should check that a throwing save leaves m_canClose false, and that an oversized ChannelNum still loads the later fields.